When no question has been saved yet, saving the very first question on the Question screen fails instead of storing it. A new installation, or one with an emptied question master, must be able to save its first question. That question should get ID 1.

When _QuesitonID.Text is empty, the save path runs "select max(QuestionId) from t_question_master". It converts the single cell to a string and passes it to int.Parse, and the new ID is probably that maximum plus one. On an empty table, max returns NULL. Convert.ToString on that value gives an empty string, and int.Parse throws on it. So the first question can never be saved, and the comment already admits this.

I prefer to fix it in the query with coalesce(max(QuestionId), 0). That gives 0 when no rows exist, so the existing parse and increment produce 1. It is a smaller change than special-casing an empty string or DBNull in C#, and every later step stays the same. The comment should say that the first question gets 1. A test should empty t_question_master, add a question with a name and type, save it, and expect the "Question Definition  Saved Successfully." message. Afterwards it should restore the seeded row.